The till screens show money through the machine's regional "currency" format. On a computer whose region is not set to pesos, or where the currency symbol is missing or generic, the returns manager shows the wrong symbol or an odd placeholder. This affects the ticket label, the grids and the confirmation and result messages, and the same happens in collections, surprise count, documents and till prices. Amounts on these screens should always read the same way the point of sale prints them, whatever the Windows or Mono locale. Cashiers confirming a refund need to trust the figure they see.

In GestorDevolucionesForm every amount goes through the standard "C2" format. The ticket grid sets DefaultCellStyle.Format to "C2" for total and saldo. The line grid does the same for precio_unitario and total_linea. lblTicket appends the ticket total with ToString("C2"). The confirmation in the registration routine and the result message after RegistrarDevolucion interpolate with {x:C2}. That covers importe, MontoVale, MontoMismoMedio, MontoEfectivoDevuelto, MontoNotaCredito and TotalDevuelto. "C2" takes its symbol and pattern from the current culture, so the text the cashier reads depends on how the machine is configured rather than on the business. A till on an English or invariant locale, or under Mono, shows something other than pesos.

The fix is to route every amount that ends up in a label or a message box through one shared formatter, FormatoPos.MonedaConSigno. The printed tickets and the screens then agree, and the symbol is decided in one place. I could instead set CurrentCulture to es-MX at startup. That would silently change parsing and number entry everywhere, and it would not help the test host, which sets up its own session. Passing a fixed CultureInfo to each ToString call would scatter the same choice across dozens of lines. One helper keeps the policy in one spot, and I expect it to be the same one the ticket printing relies on.

A grid column can't call a function through DefaultCellStyle.Format; it only takes a format string. For the grids I switch "C2" to "N2". That keeps two decimals and grouping but drops the culture's currency symbol. The column headers already say what the column is, so a bare number is clearer than a wrong symbol. N2 still uses the culture's separators, which I accept for now. GestorDocumentosForm has the same total/saldo loop and gets the same treatment.

The same pattern lives in CobrosForm, in both the saldo label and the over-payment warning. It also appears in ArqueoCajaForm's total and result label, in GestorDocumentosForm's summary label, and in PreciosArticuloCajaForm's cost label. All of them move to the helper together, so no till screen is left showing a different style. In the count result the difference is already passed through Math.Abs, with "Sobrante"/"Faltante" carrying the direction. The helper therefore only ever sees non-negative values there, and I keep it that way. In the returns form the pieces of detail are only built when the amount is greater than zero, and that stays as is. The zero-amount paths produce no currency text at all.

The wording of each message stays identical; only the amount inside changes. This matters because anything that reads these texts keeps matching on the phrases. btnSaldo visibility, the formas lookup and the printing call through TicketPos.IntentarAccion keep their current logic.

For tests, the till screens are driven against a running server with printing disabled, and the message boxes are answered automatically while their texts are captured. A returns test should register a partial return and assert that the captured confirmation and result texts contain the amount formatted the way the helper formats it, regardless of the host culture. A collections test should check that an amount larger than the selected balance produces the warning with both figures in that same form. I also want a test that the grids' total columns carry "N2", so a later edit doesn't reintroduce "C2" there.